The mapping code that handles multiple mappings per tree item has some small redundancies. One list is declared and initialised outside the loop even though each pass reassigns it. Another list is built from a collection initializer and then copied again with ToList. This is behaviour-neutral cleanup: readers should not have to wonder whether the early value or the extra copy matters.

When multiple mappings are allowed, the method builds a chain of parents with GetNotMappedContainmentChain. It also declares a `mappings` list up front and initialises it to an empty List<MappedClass>. Inside the loop over parents it looks up or creates the IMapperTreeNode in mMappings, and then overwrites `mappings` with mapperNode.Mappings. The empty list is therefore never used. I declare `mappings` inside the loop at the point where it is assigned, which also limits its scope to one iteration. I should still check that nothing after the loop reads `mappings`. If something does, the move will not compile, and that is a useful check in itself.

Further down, `parents` starts as a list holding only treeItem. ToList is then applied to a freshly built List, which copies it for no reason. Dropping the call leaves the contents and type the same. The while loop then reassigns `parents` from nextParents, so the starting instance is not shared with anything else.

Neither edit changes behaviour. Existing tests on multiple-mapping propagation and on parentsWithSameMapping should pass as they do now. No new test is needed.